The generated message classes, DefaultOperatorUserMappings among them, still inherit from XmlManagedMsg.CSMessageBase and type their entity members with the WelmeRix entity types. The message contracts are meant to rest on AppDataContract's message base and on the CvEntitiesDataContract entity types. Until they do, these classes stay tied to the old assemblies and do not share types with the contracts that have already moved.

DefaultOperatorUserMappings today derives from XmlManagedMsg.CSMessageBase and declares operatorCompanyField and the operatorCompany property as WelmeRix.ProviderEntity. Its field accessor works in two directions. When reading and operatorCompany is null, it hands back a fresh WelmeRix.ProviderEntity and returns false. When writing under fieldId 12151609, it casts fieldValue to WelmeRix.ProviderEntity. Because the base class and entity type both come from the old namespaces, this class cannot take part in the move to AppDataContract.CSMessageBase and CvEntitiesDataContract entities that sibling classes such as CompanyCloudServiceDetails and the distributed storage messages are going through.

I am changing the base class and every place the entity type is named: the field, the property, the empty-instance fallback and the cast. Keeping an alias or an adapter would leave the old dependency in place, so I am not doing that. The field id, the XML and DataMember attributes, and the null-returns-false behaviour all stay as they are. A caller that still passes a WelmeRix.ProviderEntity will now fail at the cast, so every caller needs checking. A test should round-trip operatorCompany through both accessors, confirm that a null value yields an empty CvEntitiesDataContract.ProviderEntity with false, and confirm the XML serialises as it did before.